The switch effect script stores its particle system in a local variable whose name is cryptic and misspelled, so `Start` is harder to read than it needs to be. Give that local a clear, descriptive name. How the particle colour is set must not change.

In `Start`, `EditObj_SwitchEffect` fetches its `ParticleSystem` into a local called `mEfecParticle`. It returns early if none is found. Otherwise it sets `startColor` from `StageEditDataManager.EFFECT_COLOR`, indexed by `mSwitch.GetColorNo()`. The name is misleading in two ways. "Efec" is a typo, and the `m` prefix suggests a member field, even though it sits beside the real field `mSwitch`. I'm renaming it to `effectParticle`, in the same spirit as the cleanup in the box light script, where the bare booleans `x` and `y` become `insideX` and `insideY`.

Because the variable is local to `Start`, the rename touches only its declaration, the null check and the colour assignment. No other script can refer to it. The early return when there is no ParticleSystem stays exactly as it is. I'm also leaving the existing comment and the right-hand side of the `startColor` assignment as written. No test is really needed beyond confirming that the project compiles and that switch effects still take their colour from the switch's colour number.